Several War scripts carry leftover noise: redundant lambda wrappers, pointless trailing statements, needless namespace qualifiers, "== true" comparisons, stray semicolons and unused locals and fields. I want this tidied so the code reads cleanly, with no change in behaviour.

In this file, card creation starts with StaggerCreateCards(12, ...). The callback is a lambda whose only job is to call OnResourcesLoaded. Because OnResourcesLoaded takes no arguments and is called with none, I can pass it directly as the System.Action method group. It binds to the same instance, so it behaves the same way. Further down, the coroutine's else branch calls m_galleryView.SnapToFirst(callback) and then has a yield break. That yield break is the last statement of the method, so it does nothing. Before I delete it, I need to confirm the method still has another yield somewhere. If it didn't, it would stop being an iterator and would no longer compile as an IEnumerator.

The same pass applies to the other files. I'll drop the FrameworkOverlay qualifiers where the short names already resolve, and turn "== true" into plain boolean tests. I'll also remove a double semicolon, inline a temporary "cover" variable, and drop the "placeCard" locals in favour of cardPlacement.m_index. The m_inputService and m_sceneService assignments go too, but I still need to check that those fields aren't read anywhere before I remove them. Nothing here should change behaviour. The checks are that everything compiles and that the card gallery still enters idle once 12 owned cards exist, or after all cards if fewer are owned.